When the branch/ATM location data passed to this screen has no location list, the screen silently shows an empty list and an empty map, with no explanation. Users should instead see the location message, so they know the data could not be loaded.

The screen deserializes the JSON extra into objResponse and then loops over obLocationDetails inside a try block. If that list is absent, the loop throws. Today the catch for System.Exception is empty, so the failure is swallowed and the user only sees an empty list and map. The smallest fix is to show a dialog from that catch. DialogUtil.ValidationDialog(this, null, mDialogMessage) reuses the existing message field instead of adding a new string. I prefer this to a null check before the loop, because the catch covers any failure while building the list, not just the missing list. The list and map stay empty either way.

mDialogMessage has to hold a usable value by the time the catch runs, which I still need to confirm. The title is passed as null, so the dialog must cope with that. I am narrowing the explanatory comment to the missing-list case and dropping the missing-extra case it mentioned. A null or absent extra reaches JsonConvert.DeserializeObject before the loop, so it probably does not go through this catch, and that path needs its own look. A test should pass JSON without obLocationDetails and check that the dialog appears and the screen stays empty rather than crashing.